In the grenade pickup behaviour, the cached pickup component is held in a one-letter field, p. It is read in the fuse countdown, in explosion ownership, and in event wiring, so the name tells a reader nothing about what it holds. Give it a descriptive name, with no change to how grenades behave, so the script is easier to read and maintain.

GrenadePickupBehaviour caches its PickupBase in a private field called p. Awake fills it from GetComponent and subscribes OnDestroyThis and OnThrown to its events. The fuse countdown kills the pickup through p.ApplyDamage(p.health + 1, false) once ticksToExplode reaches zero. When the explosion spawns, it copies p.lastOwner and p.touchedByPlayer onto it. A single letter sitting next to a public field called g makes these lines harder to follow than they need to be. I'm renaming the field to pickup, which says exactly what it holds. The same cleanup is going through other weapon scripts too, such as di becoming damageTimer and testOwner becoming thrower.

The field is private, so every use is inside this class. Unity serialization doesn't touch it and no inspector value depends on its name. It is assigned in Awake rather than set in the editor, so existing prefabs aren't affected. I'll leave g alone for now. It is public, so it is probably assigned in prefabs, and renaming it without FormerlySerializedAs would drop those references. There is no behaviour to test beyond confirming the script compiles. A thrown grenade should still count down, explode, and credit its last owner.